The cup tests in MenuTests build a won level by hand. They set the current location and level and then call EndLevel with a long LevelStatistic. ProgressTests already does the same thing in its Win helper. The menu tests should reuse that shared setup, so the two copies cannot drift apart and the tests are easier to read.

In the cup test, the menu test first sets location 0 and level 0 and ends the level with STAR_COUNT.TWO and 100 points. Then it loops over levels 0 to 14 with STAR_COUNT.THREE, again calling SetCurrentLevel and EndLevel with a hand-built LevelStatistic each time. ProgressTests has a Win(location, level, stars, points) helper that starts with SetCurrentLocation and SetCurrentLevel, but it is private. I'll make it internal so MenuTests can call it, rather than copy it or add a new shared utility class.

I still need to check that Win's body builds the same LevelStatistic the menu test builds by hand. If it passed other statistics, the cup results could change. Inside the loop the test never set the location again; it relied on the earlier call. Passing 0 explicitly to Win on every iteration keeps that intent. The existing assertions on cup renderer enabled state and sharedMaterial stay as they are and guard the behaviour.